Several game-over paths misbehave and the tests do not catch them. When the ball runs into a wide group of trees at a spot where two trees stand side by side, the death can be handled more than once, so the break sound probably plays twice. A ball killed by a bear leaves the ordinary broken-ball remains on the next run instead of a bear-specific look. After a revive and a second crash, opening and closing the coins shop from the game-over screen can leave the gift button unresponsive. Each obstacle should kill exactly once, a bear death should leave bear remains, and game-over menus should keep working.

The obstacle test loops over trees, bears and big pools. For each it places the obstacle just ahead of the ball, waits, and asserts the ball is Dead and that the matching sound appears somewhere in AudioSource.history. That check is too weak. The history is never cleared between iterations, and a plain Contains passes even if the sound plays twice. The tree is also placed as a single part, so the case where the ball meets two adjacent trees of a wide group is never tested. In the example scene's Obstacle builder, each part now has its own collider, so one contact with two parts probably triggers two kills. I plan to put one collider across the whole width of the group on the parent object. Merging this in the builder is simpler than guarding KillPlayer against repeated calls.

In the test I will seed Random with InitState(1) and clear the history on every pass. I will place a non-single group offset upward so the ball meets it between two trees, then assert that the sound plays exactly once and that continueMenu appears. I will move AddBear to the end of the loop so the last death is a bear death. PlayerController is meant to record killedByBear and then store BallsInfo.instance.balls.Length as brokenSkinIndex. After closing the menu, I will set brokenPosition in view, start a new run, and check that the brokenBall sprite is "brokenBear".

In the revive test I will extend the flow with a second crash. From game over it opens and closes the coins shop, then asserts that gameOver shows, coinsShop does not, and btnGift opens giftMenu. The likely cause is that GameStateController queues a fade on the overlay Animator2D even when the overlay is inactive. Those queued steps then fire during the next OverlayScreenWithAction. I will only fade the overlay when activeSelf is true, the same rule the spinner already follows.